The equity chart in the copy app has no axis information. The view cannot label the date range along the bottom or the value range up the side, so users see a bare line. The ROI chart is getting the same axes. The equity chart should offer matching date and value axes. Its value range should cover every line it draws and use round numbers.

Right now IEquityChartWithAxesViewModel exposes only the equity list plus the IsLive, IsChartVisible and IsDataAvailable flags. Nothing tells the view which dates and values the axes span. The ROI chart's view model is gaining AxisXViewModel and AxisYViewModel, so the cleanest fix is to expose the same two types here. Then one axis view can serve both charts, and I don't need an equity-specific axis model. The X axis takes the Equities' DateTime values, and AxisXViewModel already gives a default MinMax when that list is empty. For Y, I take the min and max across all values (GetMinMaxByAllValues) and widen the range to round steps (GetRoundedEquityMinMax). That keeps the balance, lowest and highest lines inside the range, not just the equity line.

GetMinMaxByAllValues calls First on the list, so with no data I guard on IsDataAvailable and fall back to default. The format stays a plain "{0}". Both properties are computed each time they are read, so the existing RaisePropertyChanged(string.Empty) in OnUpdated keeps them current. A test should check that the rounded range contains every value and lands on round steps.